When the shell runs under this stub host, the "About" window has no information to show: nothing in the host's service container supplies it. The window should list the program's name and version, the loaded platform assemblies with their versions, and the signed-in user's name and SID. It should also offer that user's raw claims for copying when diagnosing problems.

Right now the host's root container registers the platform package, catalog and authorization services and then the engine, but no IAboutInfoService. The About dialog from LorreNor.Uc.Infrastructure therefore has no data source here. I'll add a small internal host implementation and register it next to the authorization service, before the engine is created, so it is available from start-up. It should gather fresh data on each call rather than caching: the user comes from the process principal's claims, which SignIn sets, and assemblies can load later. It returns three groups. The assembly group filters to the shell assembly plus anything referencing it, skips dynamic assemblies and the program itself, and sorts by name. The host has no release notes, so HotfixDescription stays null. GetRawUserInfo must return an empty string when there is no identity yet.

I'll also make SignIn internal so other code in this assembly, probably a test, can sign in before asking for the user info. The dialog's copy button reads WPF Keyboard.Modifiers inside a WinForms form, so it should use the form's ModifierKeys instead. A test should pin down the group order, that the program is excluded from the assembly list, and the claim lines once a user is signed in.